The Insert › Marker commands for Volta, Jump, To Coda and the section mark (Segno) act differently depending on where they start. Clicking the marker toolbar buttons opens the choice popups. Running the same commands through the command dispatcher, from a shortcut or the menu, goes down the old menu-handler path. These entry points should behave the same and show the same choices wherever the user starts, so the marker workflow feels consistent.

Right now the command dispatcher sends InsertMarkerVolta, InsertMarkerJump, InsertMarkerToCoda and InsertMarkerSectionMark to OnMarkerVolta, OnMarkerJump, OnMarkerToCoda and OnMarkerSectionMark, always passing `this` as the sender. The toolbar uses different handlers, OnToolbarMarkerVolta, OnToolbarMarkerJump, OnToolbarMarkerToCoda and OnToolbarMarkerSectionMark, which open choice popups. I want the dispatcher to call the toolbar handlers so there is only one behaviour. Those handlers likely anchor their popup to the sender, and each popup item then works from the clicked item's Tag. That means the dispatcher has to pass a real toolbar button, not the window. Of the four buttons, only ToolbarSegnoButton is kept as a field today. Volta, Jump and To Coda are created with AddToolbarButton and the returned button is thrown away. So I need three new fields, ToolbarMarkerVoltaButton, ToolbarMarkerJumpButton and ToolbarMarkerToCodaButton, filled from the AddToolbarButton return values in the same way ToolbarSegnoButton already is.

There is an edge case. If a command fires before the toolbar is built, these fields are still null. I should check whether the toolbar handlers cope with a null sender. I'll also add a short comment in the dispatcher explaining why the toolbar handlers are called from there. A test should confirm that running each of the four commands opens the same popup as clicking its toolbar button, and that choosing an item inserts the expected marker.